When the device list recycles a card for another device, the card's context menu still carries the display power, reboot, standby and sync items built for the device it showed first. Picking one of them acts on the wrong device. The card also keeps listening to the earlier device's changes. A recycled card's menu should act on the device it currently shows and react only to that device.

In DeviceView, OnBindingContextChanged keeps each optional menu item in a field. The display items are assigned with ??=, with BindingContext set to the current ViewModel when they are built, and the comment says this is so the same instance can later be found by Contains and Remove. When a list hands the card a new view model, the fields are already set, so nothing is rebuilt. The items keep the old context and commands. The view probably also attaches ViewModel_PropertyChanged to each context it gets and never detaches it, so the old view model goes on driving this card. RoutingView and MultiRoutingView have the same missing detach and need the same fix.

My plan is to remember the view model I subscribed to and detach from it on every context change, even when the new context is null. Then, once I have a non-null view model, I remove the five items from contextMenuContainer.MenuItems and set the fields to null, so the existing ??= code builds them fresh. The other option is to retarget each item's BindingContext, but rebuilding also keeps the item order the same as on first add, and it reuses paths that already work. Removing a field that is still null should be a harmless no-op, but I'll check that MenuItems allows it. A null context still returns early and leaves the menu as it is. A test should build a card from the list's template, bind it to one device and then to another, and check that each menu item's context is the second device.